In the harbour naval mode, an enemy boat that gets close to the player should stop there and land its men. Today it enters its firing state but keeps its old velocity. It drifts on and never lands its crew. Boats should halt near the player and put their men ashore.

In SeekerLoopingBoat's state switch, the FIRING case is empty. Once a boat switches to firing near the player, nothing zeroes its velocity, so it probably keeps sliding along its last heading. It also never moves to ENDWAYPOINTREACHED, which is probably the state that lands the boat_guy units. The smallest fix is in that case: set velocity to Vector3.zero and set seekState to ENDWAYPOINTREACHED. That reuses whatever landing path already runs at the end of a route, so I don't need a second disembark routine. I still need to check that ENDWAYPOINTREACHED doesn't assume the boat is sitting on a real waypoint.

For the test, I start the "harbour" scene and set harb_boat_starting_walkspeed to 10. I move the boatwaypoint14, 24 and 34 objects to the origin so the boat heads straight at the player. Then I spawn a boat and run for 11 seconds. The boat should stop between 14 and 15 units from the origin, which checks that it halts at firing range instead of overshooting. Exactly one boat_guy(Clone) should be live, which checks that it landed its men.